Importing documents goes wrong in several ways. When no document-number column is known, nothing gets created to collect lines into. A line's product code is replaced by its unit of measure. The sale price is read only when an unrelated field is present. The header's document date ends up holding the payment due date. Imports should produce faithful documents.

The reader declares dsDokument b as null and creates a document only when a new document number shows up. When nrdokIx is negative, meaning no number column is identified, probably nothing ever creates it, so adding lines or headers hits a null. I'll start with a fresh dsDokument in that case and keep null when nrdokIx >= 0, so the per-number split still works. In the PCM line parser, a non-empty jm sets UnitOfMeasure and also overwrites Code. That wipes the real product code, so only the unit should be set. The CenaSp block tests ceNSU instead of cenaSP, so the price depends on the wrong field. Once the test uses cenaSP, the block runs exactly when CenaSp is present.

In the header-building code, TrN_DataDok is assigned InvoiceDate and then overwritten by InvoicePaymentDueDate. The due date belongs in TrN_Termin. Tests should cover a file with no number column, a line that has a unit and a code, a line with CenaSp but no CenaNetto field, and a header where the document date and due date differ.